The download-mismatch confirmation code keeps the user's OK/Cancel answer in a variable named `test`, which reads like leftover debugging and hides what it holds. It should have a clear name so the cancel check is easy to follow, matching the naming cleanup elsewhere in the app.

When BuildWarningMessage returns a non-empty message, the code shows a warning MessageBox with OK and Cancel, OK as the default button, and stores the answer in a local called `test`. If that equals DialogResult.Cancel, it sets cancelDownload to true. The behaviour is correct, but the name `test` says nothing about what it holds. I'm renaming it to `result` and leaving the MessageBox call, its caption resource, the buttons, the default button and the Cancel comparison exactly as they are. Only the declaration and the one comparison refer to it.

This goes with the related cleanups: the unused exception variable that needed a pragma suppression and the unclear `valueReferenced` counter in the progress loop. I'm not inlining the MessageBox call into the if condition, because a named result keeps the line readable. Because nothing behaves differently, there is nothing new for a test to check. The existing behaviour, where choosing Cancel sets cancelDownload, should still hold afterwards.